X pieces sometimes do nothing when they go off. Merely checking whether an X piece can combine with a TwotwoPiece, without the swap actually happening, leaves the X piece silenced: when it is later detonated it hits nothing and shows no effect. Only a real X-plus-TwotwoPiece combination should suppress the X piece's own effect, and only for that one hit. Afterwards the piece should behave normally, because today players lose legitimate clears.

Right now `IsCombinable` sets `doNotShowEffect = true` whenever the partner is a TwotwoPiece, as a side effect of what should be a pure query. Only `OnPieceCreate` clears it again. While it is set, `PerformPower` and `PerformLineXPower` return early. So any caller that merely asks whether a swap would combine leaves the piece muted for the rest of its life. That caller is probably hint or move-availability logic, though that still needs a look. The flag belongs to the act of combining, not the question. I want `IsCombinable` to be side-effect free and to set the flag inside `PerformCombinationPower`'s TwotwoPiece branch, just before `gp.Owner.Hit()`. That hit is what triggers the suppressed power. The early return in `PerformPower` then consumes the flag by setting it back to false, so it is a one-shot suppression rather than a state that lingers until the piece is recreated. `LinePiece` and `BombPiece` use the same pattern and need the same treatment; `BombPiece` resets at the end of its power instead.

One edge to check: `PerformLineXPower` also returns early on the flag but will not clear it. I should confirm that the combination hit always reaches `PerformPower` first, so the flag cannot get stuck set. A test should assert three things. Calling `IsCombinable` with a TwotwoPiece partner leaves the flag false. After a real TwotwoPiece combination, the X piece shows and hits nothing. The flag is false afterward, so a later detonation works normally.